When a user whose rights leave out some menu items logs in, the toolbar disables the wrong buttons. For example, without Εργαζόμενοι the employees button stays on and the button beside it goes off. Each toolbar button should follow exactly its own menu item's enabled state.

After the rights loop, the code copies menu states to the toolbar. It sets MainTools items 1, 2, 3 and 4 from Mn1111, Mn1101, Mn1102 and Mn1104, and items 7 and 8 from Mn5600 and Mn7700. The item collection is zero-based, so every copy lands one button to the right of where it should. Mn1104 drives the button after the employees one, and Mn5600 misses the movements button. The fix is to shift these to 0, 1, 2, 3, 6 and 7. I could instead look the buttons up by name and drop the positions, but the same order dependence exists where Appl.Oikodom and Appl.Kyliom gate the 600 and 700 items. Keeping plain indices keeps this consistent with that code.

That other code also writes items 7 and 8, so it has to move to 6 and 7 in all three nesting levels. Otherwise the two places would disagree about which button mirrors Mn5600 and Mn7700. A test should log in user 0 with rights 104 and 600 withheld, through toolbar item 13. It should expect items 0–2 and 4 on and items 3 and 6 off. Item 7 should be compared with Mn7700.Enabled, because the Kyliom setting probably varies. The test must restore every item's state afterward.